In the GUI element creator script, some private string fields that hold the code snippets for generated GUI code have confusing names. The label snippet fields are misspelled as "lebel", and the window rect prefix is called by an unclear abbreviation, so it is hard to tell what it holds next to the other start/end pairs. Please give these fields clear, correctly spelled names that match the existing naming pattern. The generated code text and the on-screen behaviour must stay exactly the same. This is a readability cleanup so the next person editing the snippet templates is not misled.

The class keeps a set of private string fields that act as templates for the C# code it writes into a TextArea. Most come in start/end pairs named for the element type, such as boxStart/boxEnd and hsStart, and wndStart/wndEnd for the window call. Two spots break the pattern. The label pair is spelled lebelStart and lebelEnd. The prefix "private Rect windowRect = new Rect(" is named wndR1, which says nothing about what it holds and suggests there might be an R2 somewhere.

The fix is a plain rename. The label fields become labelStart and labelEnd. The window rect prefix becomes wndRectStart, which keeps the wnd prefix used by wndStart and wndEnd and reads as the opening fragment of the rect declaration. I considered dropping the abbreviation and spelling out "window". That would make it the only field in the window group without the wnd prefix, so keeping the prefix fits the surrounding names better.

All of these fields are private, so every reference is inside this class. The label fields are read in two places where the Label type sets currentStart and currentEnd: one draws with sw/sh and the other, inside the window path, with ww/wh. The window prefix is concatenated in three TextArea outputs. Two are the "element inside a window" previews, one without element text and one with it. The third is the standalone Window type preview. Every one of these reads has to be switched, or the class stops compiling, which at least means nothing can be left half-renamed. Before starting I still want to search the project for the old names in case anything refers to them by string, for example through reflection or serialized data. Unity serializes only public or [SerializeField] fields, and these are plain private fields, so probably nothing depends on the old names. A quick search is still cheap.

I leave the string contents alone. The text the user copies out, such as "GUI.Label(new Rect(" and "private Rect windowRect = new Rect(", has to stay byte-for-byte the same, and so do the concatenation order and the surrounding "sw/", "sh/" and "f," fragments. Other odd spots, like the unused-looking vsTest float, fall outside this change, and I don't touch them.

Edge cases are minimal because nothing changes at runtime. The only risk is missing one reference or accidentally editing a literal while touching the nearby lines. The compiler catches the first. The second needs a careful read of the three long concatenation expressions, since they sit next to the renamed identifiers and are easy to disturb.

For verification, a test or a manual check should render the generated code text for Label, for a labelled element inside a window, for an element without text inside a window, and for the Window type itself, then compare each against the output before the rename. The strings should match exactly. Checking that a Label still draws at the expected rect in both the screen-space and window-space paths confirms that currentStart and currentEnd are still assigned correctly.